The bet and amount converters depend on extension-style helpers, namely string ToDecimal, TryToDecimalCurrent and ToEnum, and on the generic TORRILORService<CurrencyConversionService> accessor. The other currency converters are moving off those helpers. These converters should parse amounts, look up the currency conversion service and convert exactly as they do now, without relying on that extension layer, so the whole converters area behaves the same way.

Today the multi-value converter turns non-decimal input into a decimal by calling ToDecimal on its text, never casting through double. The single-value path strips any second decimal substring and then calls TryToDecimalCurrent. Both paths get the conversion service through TORRILORService<CurrencyConversionService>.FromService. The sibling converters are already moving to static calls: ConvertUtil.ToEnum, FormatUtil.FormatCurrency, and CurrencyConversionService.FromService directly. I want this file to follow the same pattern so nothing in the converters depends on the extension helpers.

For the multi-value path I switch to ConvertUtil.ToDecimal, keeping the text-based route. The single-value path becomes decimal.TryParse with NumberStyles.Number and CultureInfo.CurrentCulture. I'm assuming that matches what TryToDecimalCurrent did, since its name suggests the current culture, but I should check whether it accepted a currency symbol, which NumberStyles.Number rejects. CurrencyConversionService.FromService probably returns a base service type, so I cast it. The existing null check on currency and the tournament exclusion stay as they are. A test should pin down comma versus period separators under a non-invariant current culture, input with a duplicated decimal part, and non-decimal input in the multi-value converter.